Signed decimal and degree-minute input without hemisphere letters, such as "-50.5, 30.25", gets its signs from a second scan of the text that is separate from the scan that splits out the numbers. The two only line up because their number patterns happen to agree, so any later edit to one can silently attach a minus to the wrong value. Signs should come from the same scan that finds the numbers.

The parser blanks out degree marks and separators, then collects tokens that are either numbers or N/S/E/W. When no hemisphere letter appears, it runs a second regex, "-?\d+(?:\.\d+)?", to get one sign per number. It takes the first sign for latitude and the sign at index tokens.Count / 2 for longitude. This works only because both regexes match numbers the same way, so their match lists have the same length and order. That link is never stated, and a change to the token pattern, for example to accept another number format, would shift the signs against the tokens without any error.

I'll instead scan once, capturing an optional leading minus in one group and the number or letter in a second. Tokens come from the second group, and latSign and lonSign come from the first group of matches[0] and matches[tokens.Count / 2], so each sign stays with its own token. A minus in front of a letter is captured but not used in the no-letter branch. The existing checks for an odd count or more than six tokens still run before any index is read. Tests should pin down a negative latitude, a negative longitude at the halfway index in a degree-minute-second pair, and signs after commas and degree marks.